The goal image's progress mask lines up only when the progress bar sits at the centre of its parent. If the bar is moved within its parent, the mask fills to the wrong height. The fill should track the bar wherever it is placed.

In Update, the mask's target local y is computed as targetFullTextureHeight times (targetPercentage minus 0.5) times the absolute y scale of goalSpriteProgressBar. That range runs from minus half to plus half of the scaled height around zero. The mask is then lerped toward that value. The calculation assumes the bar's local origin is at zero. Any offset on goalSpriteProgressBar.transform.localPosition.y is ignored, so the mask ends up shifted by exactly that offset. This probably assumes the mask and the bar share a parent, which still needs a check.

The simplest fix is to add the bar's local y to the target, so the range is centred on the bar. I prefer this to moving the mask into the bar's own space, because that would change the hierarchy and how scale applies. I keep Mathf.Abs on the scale, so a flipped bar still gives the right height. The lerp easing stays as it is. A test should place the bar at a nonzero local y and check that 0, 50 and 100 percent settle at the bar's y minus half the scaled height, at the bar's y, and at the bar's y plus half.